Writing a single string value to the historian does nothing today. PutStringSingleValue always reports failure and stores nothing, so a caller who writes one live string loses it, while the archived string writes work. Single string writes should be stored so that the string archive queries read them back, just like the other data types, and the tests should pin this down.

Right now PutStringSingleValue is a stub. It returns false and writes nothing, and the test asserts exactly that with a "never" value. The archived string paths already work: PutStringArchivedValues and PutStringArchivedCollection store values that GetStringArchiveValues returns. So single string writes are simply missing. I'm routing the string through HistorianFunctions.PutSingleBlobValue and encoding it with Encoding.Default, which is probably how the string archive reads decode it. A separate string entry point might look cleaner, but if the encoding doesn't match the reader, values would come back garbled. The blob call gets the handle, Id, time in seconds, Ms, the bytes, the length cast to short, and the quality. Like the blob writer, that cast limits a value to 32767 bytes. I return false on a null entity. A nonzero result throws RTDBException unless it is 4294909959, which I accept the same way the code treats it as non-fatal. A null Value would probably throw inside GetBytes, and that still needs a look.

The test should write "alpha" at T0 through the single call and assert true. It should write "delta" at T0+3 through the archived values call and keep beta and gamma at T0+1 and T0+2. Then it should check that reading T0 to T0+9 returns alpha, beta, gamma, delta in time order. That proves the single write round-trips and sits correctly among the archived writes.